The vehicle's steering is twitchy and not truly reset each frame, even though it is meant to carry no smoothing velocity between frames. Near the start of a closed track, the nearest-waypoint search also skips the final waypoint when it wraps backward. Both should behave as intended.

In the steering routine, `steerVelocity` is declared locally and reset on every call. The comment says SmoothDamp should carry no steering velocity from one frame to the next. Today it starts at 1.0, so every frame SmoothDamp begins with a nonzero velocity that pushes the steer value in one direction. That is a bias, not a reset. Starting it at 0.0 matches the stated intent. Keeping it local, rather than making it a persistent field, keeps the current no-carry-over design.

In the waypoint search, when `nearestID` is 0 the previous index wraps to `array3Length - 2`. That skips the final element of `array3dp`, so the closing waypoint of the loop is never compared against the car position. The correct wrap target is `array3Length - 1`. The AI vehicle code has the same wrap bug and should be fixed the same way.

A test should check two things. First, with `nearestID` at 0, the search compares against the final waypoint. Second, a steady steer target produces no drift from a nonzero starting velocity.